When a vehicle is opened from the main menu, its screen does not show what belongs to that vehicle. A vehicle that uses its own custom financial model should get its own Financial tab, loaded with its own labor and ROI figures. A vehicle without one should show only the standard tabs, and switching between vehicles must not leave the last vehicle's Financial tab behind. Closing the window, where Mono validates every control including the vehicle screen before any vehicle is loaded, must not fail either. The financial results users see depend on this being right.

Setting VehicleIndex on the vehicle screen today only passes the index to feasVehicle and refreshes the labels. It does not point the screen's vehicle field at the chosen vehicle. It does not reload the shift and energy panels. It never adds or removes the Financial tabs. So opening a vehicle with UseCustomFinancial set gives no Financial tab, and a tab added for an earlier vehicle can stay visible. I plan to make the setter do the whole job. It will remove any Financial tabs, set the index, take vehicle from mf.contact.feasibility.vehicleData[value], reload feasShift and feasEnergy, refresh the labels, and add the Financial tabs only if this vehicle uses a custom financial model. The path that adds the custom ROI should also call UpdateAllTabs so the new tabs come up filled in. I am putting this in the setter, not in each caller, because the setter is the one place every route into a vehicle goes through.

Mono validates every control when the window closes, which includes the vehicle screen before it has any data. SaveFleetNumber reads vdata.UseCustomFinancial right away, so it probably throws when vdata is null. It should simply return in that case.

The existing test builds its own Vehicle and adds it to the form. I will change it to fetch the form's own "vehicle" control and open the vehicle through mf.ShowVehicle(0), as the menu does. The new test sets up two vehicles, with the second using a custom financial model and NumEmployee at 5. It checks that ValidateChildren succeeds before any vehicle is shown. After opening vehicle 1 it checks that the last tab is "Financial" and that the roiLabor Total is 250000. After switching back to vehicle 0 it checks that the tab count is 3.